The JSON helper's string accessor is called `J.S_`. The trailing underscore is unusual and reads badly at the hundreds of call sites in the recipe, planning, state, form, test-run and API code. It exists only because the class's private serializer field already uses the plain name `S`. I want the accessor to carry the plain, idiomatic name, with every caller updated to match, so the codebase reads consistently and the name no longer needs explaining. Behaviour must stay exactly the same: the same keys, the same defaults, and the same lowercase boolean formatting.

In the `J` static class, the `JavaScriptSerializer` instance sits in a private static field named `S`. Because C# will not let a method share a name with a field in the same class, the string getter was named `S_`. The getter takes a dictionary, a key and an optional default. It returns the default when the dictionary is null, the key is missing or the value is null, and it writes booleans as lowercase "true" or "false" so that `B` reads them back correctly. This getter is the most-used accessor in the project. Here it backs question lookup by id, arch-specific product resolution, product titles, current versions and dates, plan step text and file keys, the `PlanStep` title and `Do`, loading `RunState` from disk, and marking secret answers.

The underscore is only there because of the name clash, so the clean fix is to rename the private field instead. I will call it `Serializer`. That name describes the field, and since it is private, only `Parse` and `Write` inside `J` touch it. Once the field is out of the way, `S_` can become `S`. I considered the other direction, giving the accessor a longer name such as `Str`. I rejected it because `D`, `A` and `B` are already single letters, and `S` fits that pattern. `Answers` also appears to have its own `Str` method, so reusing that name in `J` would likely confuse readers.

This is a mechanical rename, and every call site has to move in the same step or the build breaks. Outside this file that means the console test-run path, which prints the recipe version and walks through the options, and the form code that builds section cards and rows. The API error handling that reads "error" or "detail" also changes. A few other files change that I have not gone through yet, so I will run a project-wide search for `S_(` after the edit. Because the method name is now the same as the old field name, a stale reference to the field inside `J` would bind to the method group and fail to compile instead of silently misbehaving. So the compiler catches anything I miss.

The signature stays exactly as it is, with `def = null` as the default. Callers that pass the default explicitly and callers that leave it out, such as the test-run code, both resolve the same way. Every behaviour depends on the method body, which I leave untouched. That covers the null dictionary check, the case where `FirstOrDefault` finds no matching option and hands `J.D(o, "sets")` a null `o`, and the lowercase booleans that `B` reads back. `RunState` loading still parses "next", "total" and "install_id" through `Convert` using "0" as the default.

I am not looking for any logic changes here. The comments describing behaviour, such as the "any" arch fallback and placeholder file keys starting with "{", stay as they are. I am not adding overloads or a forwarding `S_` alias. Keeping two names would defeat the purpose, and everything is internal to the assembly anyway, so nothing outside depends on the old name.

For verification, the existing checks should pass unchanged. A small unit test on `J.S` should pin down four cases: a missing key returns the default, a null dictionary returns the default, a boolean value comes back as "true", and a numeric string round-trips. `Parse` followed by `Write` should also still work through the renamed field. The console test run over a bundle should print the same plan titles and step count as it did before.